The stage scene and the main menu scene each build their own scene fader by hand, and the two copies have drifted apart in object names and small settings. Building the fader should happen in one shared place so both scenes get the same black-image fader with hidden loading graphics. The only real difference between them, whether loading returns to the main menu, should stay.

Today StageScene has a local Fader() that makes a canvas, adds SceneFader, turns off the GraphicRaycaster blocker, adds a black fade image with a linear curve, wires up the Mixer, sets loadingMainMenu to true, and builds loading graphics that start hidden via Hidden(...). MainMenuScene.BuildFader does nearly the same thing with different names ("Fader Canvas", "Fade", "Loading Instance"). It leaves loadingMainMenu unset, so probably false. It also sets raycastTarget false on the image. I am pulling this into a Kit helper that takes the mixer and the loadingMainMenu flag, because those are the only inputs that really differ. The helper hides the loading graphics with SetActive(false) at the end instead of calling StageScene's Hidden.

The shared version does not set raycastTarget to false. The main menu loses that setting, so I should check that the fade image cannot swallow clicks there. The blocker raycaster is still disabled, which probably covers it. The object names also change for the main menu. A test should check that each scene gets a SceneFader with the raycaster disabled, the loading graphics inactive, the mixer assigned, and the correct loadingMainMenu value.